The Notification control's icon animation keeps running after the control is unloaded. Once the control leaves the visual tree, for example when it is removed, hidden by its template or moved to another parent, its timer keeps ticking on the dispatcher. That wastes work and keeps the control alive. If the control is loaded again, a second animation may start alongside the first. Unloading should fully stop the animation and leave the icon upright. A later load should resume the configured IconAnimation cleanly.

Right now `_animationCycleTimer` is created only in the Loaded handler and never dropped. A started DispatcherTimer is held by the dispatcher, so it ticks on after the control is unloaded and keeps driving `IconControl`'s transform. The IconAnimation setter already treats a null timer as "not ready". It stores the value and leaves the Loaded check to start the timer. That gives a clean way to represent "not loaded". On Unloaded I stop the timer and set it back to null, so the setter only stores changes until Loaded builds a fresh timer. Detaching Tick or merely stopping the timer and keeping it would also end the ticking. But then the setter would keep poking a stale timer, and Loaded would create another one on top of it.

One edge case: once the timer is null, the setter no longer resets the icon when the animation is set to NONE. The icon could therefore be frozen mid-rotation or mid-scale. So Unloaded also clears `IconControl.RenderTransform`. The field's comment and the setter's comment should change from "before Loaded" to "while not loaded". I also want to check that Loaded really replaces the timer every time rather than reusing a non-null one. A test should load the control with an animation, unload it, and confirm the timer is gone and the RenderTransform is null. It should then change IconAnimation while unloaded, reload, and confirm a single timer runs with the latest value.